The certificate inventory marks far too many certificates as issued by a recognized authority. For a domain like "corp.contoso.local", any issuer containing "local" counts as recognized, and when no domain is known every certificate does. I want recognition tied to the organisation's own domain name so the inventory reliably separates internal and well-known issuers from everything else.

Today `domainSuffix` is the last label of `gpoDomain`, so for "corp.contoso.local" it is "local", and for a ".com" domain it would be "com". Those fragments appear in many unrelated issuer names, so the case-insensitive substring test passes almost everything. Worse, when `gpoDomain` is empty, `Split('.')` yields a single empty label. Both `Contains(gpoDomain)` and `Contains(domainSuffix)` then match any string, so every certificate is flagged as recognized regardless of issuer. The comment above the suffix also states the last-label example.

I'll take the second-to-last label instead ("contoso"), which identifies the organisation. A single-label domain keeps using the whole name. I'll wrap all three domain-based checks in a guard requiring a non-empty `gpoDomain`, and also require a non-empty suffix. The public CA names (DigiCert, GlobalSign, Comodo and the rest) stay outside that guard so they still count when the domain is unknown. Multi-part public suffixes such as "co.uk" would still give a short, generic label, and a trailing dot shifts the labels. Both probably deserve a look. Tests should check that "corp.contoso.local" recognizes a "Contoso" issuer but not a generic "Local" one, that an empty domain only recognizes the listed public CAs, and that a single-label domain still works.